Programming or verifying a target with a filename that has non-ASCII characters sends the device a filename length that does not match the bytes actually sent. Separately, parser errors reported by the device are described wrongly because the wrong response byte is read. Both should be fixed so the device gets a correct length and users see the right parser error.

In the ProgramTarget and VerifyTarget commands, data[1] is set to filename.Length, which counts UTF-16 chars. The bytes copied from data[2] onward come from System.Text.Encoding.Default.GetBytes(filename). Whenever the default encoding produces more or fewer bytes than chars, which can happen with non-ASCII names, the device is told the wrong length. I'll set the length from Encoding.Default.GetByteCount(filename), so it always matches fnBytes.Length. Reusing fnBytes.Length would also work. The existing comment still holds: a name that encodes to more than OUT_BUFF_SIZE - 2 bytes makes Array.Copy throw, and the byte cast would truncate large counts. I'm not adding validation here.

In the parser-error branch of the error description, the inner switch reads response[0]. That byte most likely carries the command or status, not the BinFileParserErrors code. The parser detail probably sits at response[2], so I'll switch on that. I should still check the device protocol to confirm that offset. Tests should check that data[1] equals the encoded byte count for a multibyte name, and that a parser error response with a known code at index 2 produces the matching description.